Diagnostic events carry only message text, with no record of when they occurred, and the text can only be read through a getter. Handlers also cannot be told about GSM on/off changes or the device, config and tables status.

Right now DiagEventArgs keeps its text in a private msg field, reachable only through GetMsg, and records no time. A log view that handles the event later cannot show when the message was raised. I want to make the text a public field, diagMsg, and add a public DateTime field that SetMsg fills with DateTime.Now. That stamps the time when the message is created, not when a handler runs. GetMsg stays, so existing callers keep working. A field named DateTime inside the class still resolves DateTime.Now to the type, but it reads oddly, so I should confirm that it compiles cleanly.

Next to these I am adding small argument classes in the same style. One carries a bool for GSM state. The other carries the tBPEhDeviceStatus, tBPEhConfigStatus and tBPEhTablesStatus values together, which saves raising three separate events. The status-message args also get DeviceSample and the allowed page back and next values. The purpose of `se` is unclear, so I still need to check who sets it. PiSerialDataEventArgs moves to its own file. A test should check that SetMsg fills both diagMsg and the timestamp, and that GetMsg returns the same text.